Across the motion prop scripts, the current pet is identified by bare numbers: 0 means Lucky and 1 means Lack. Readers have to remember this mapping, and comments keep saying "dog 0" or "pet 1". The pet checks should name the pet they mean, without changing behavior.

In MotionMindle, Init picks which saved flag controls whether the prop is visible. It reads "dkfflaahtus13" when DogIdx is 0 and "MotionAlramLack13" when DogIdx is 1. Later, when the bee is approaching, it only moves to Phase 1 if DogData.MyDogIdx is 0. The sibling scripts, such as MotionQuake, MotionGhost, MotionCloud, MotionFlower, MotionHouse, MotionLeaf and MotionLag, repeat the same 0/1 pattern. The magic numbers hide which pet a branch is for.

I'll compare against GameData.DogType.Lucky and GameData.DogType.Lack, cast to int. I'm keeping DogIdx and MyDogIdx as ints rather than retyping them, because that would spread into many more files. This only works if the enum's values are exactly Lucky = 0 and Lack = 1, so I need to confirm that in GameData. An index outside both values should still leave the active state untouched.

A test should check that for each index, the prop reads the same flag key and takes the same phase path as before.